The control still tries to draw when only one side is 30 or more. A 500x10 control gets a 10x10 face that leaves almost nothing inside the margins. Too-small controls should draw nothing. The face gradient path should also be released after each paint.

GetDrawingRectangle draws when Width >= 30 || Height >= 30, then takes the shorter side for the square. A long, thin control passes the check through its long side and gets a tiny square. Requiring both sides to be at least 30 fixes this. I could instead clamp the square to a minimum size, but then the face would spill past the control's short side. The 30 threshold itself stays. A 175x173 control is unaffected and still gets centre (87,86) and a square of side 173 at (1,0). A 30x30 control still draws, and 29 on either side does not. I need to check that the paint code copes with the no-draw result from the other branch. I'll update the comment so the 500x10 case says nothing is drawn.

Separately, gradientPath is built during every paint to fill the inner face with the gradient brush. It is never disposed, so each repaint leaves a GDI+ path for the finalizer. I'll call Dispose on it once the fill is done, inside the same block that creates it. Tests should check that 500x10 paints no face and that 175x173 gives the square described above.